The logging level saved in the configuration has no effect today. When the extended log is off, log4net always writes from Debug upward. The chosen level (None, Error or Warn) should decide what reaches the log file. Applying settings again should not leave the earlier appenders behind.

At present the init routine builds a rolling file appender and attaches it to the hierarchy root. When SwitchOnExtendedLog is off, it hard-codes both hierarchy.Root.Level and hierarchy.Threshold to Level.Debug. The user's LoggingLevel setting therefore never reaches log4net. The configuration parameters need a level value that defaults to Debug, so callers that don't set it behave as before. The init routine should use that value for both the root level and the threshold. Extended mode keeps Level.All.

The settings are meant to be re-appliable, so init will now run more than once. Each run adds appenders to the root, and that would write every message twice. I'll clear the root's appenders first. That is simpler than tracking which appender belonged to the previous run. A test should check that a Warn setting drops Info messages, that None writes nothing, and that calling init twice leaves a single set of appenders.